Fixed-width TXT and File records drop their last field whenever that field ends exactly at the end of the line. For example, a TStr at 84 with length 3 comes back empty on an 87-character line. A field that fits within the line should be read.

In the TXT branch, a field is sliced only when linedata.Length is strictly greater than f._Displ + f._Len. The comment there even states this as intended: TStr at 84 with length 3 needs more than 87 characters. A field whose last character is the final character of the line still fits, and Substring at that offset and length is valid. The strict test is just off by one. It silently leaves the trailing field empty on lines that carry no padding or trailing column, which is probably the normal case for exported records.

The fix is to make the test greater-than-or-equal and rewrite the comment to say that a line must reach at least to the field's end. The File branch elsewhere uses the same strict test on InputLine against fld._Displ + fld._Len, so it gets the same change to keep the two readers consistent. A test should pin down three cases: an 87-character line fills the field at 84 with length 3, an 86-character line still leaves it unread, and longer lines behave as before.